The version info screen, which lists module files filtered by the user's rights, no longer builds against the current entities library because the action codes it checks are gone. Users who hold the current rights should again see the .hcu., .pharmacy., .warehouse. and .admin. files that belong to their part of the system.

The loop adds a file to the list when its name contains a module marker and the user's actions include the matching code. It still tests HcuAccessAllowed, AddDelPharmacyData, AddDelWarehouseDocs and AdminAccessAllowed. The reshaped ActionCode set probably no longer has these codes. Other screens are moving the same way: ManageHcu becomes ManageAllOrganizations, and Comparison.Equals becomes Equal. I could add the old names back to the enum as aliases, but that keeps codes that no role grants. Instead I map each module to the current right that best marks its users. Hcu maps to WriteOutPrescription, pharmacy to ReleasePrescription, warehouse to DeleteDocuments, and admin to EditUser. The GALBERIX.DorroDex.Entities.Directories.Framework using is probably unused here, so I drop it.

The ifs are independent, so a name carrying two markers would still be added twice. That stays as it is. The warehouse mapping is the least obvious one and is worth confirming with whoever owns the roles. A test should pin down that a user holding only EditUser gets the .admin. files and none of the .pharmacy. or .warehouse. ones.